The read-model provider and document store APIs are being renamed across the codebase, but the handler that keeps certificate usage read models in sync when a machine's certificate references change still calls the old member names. It needs to follow the new API surface, so the project builds and machine usages are still added to and removed from certificate read models exactly as before.

UpdateMachineReferencesInCertificateUsageReadModel works out which certificate references were dropped (toRemove) and which were gained (toAdd). It fetches the read models for both sets in one call to readModelProvider.GetMany, then looks up each certificate with First, calls RemoveUsage or AddUsage for the machine, and saves each model with documentStore.UpdateAsync. The logic is fine; only the names it calls are moving. The sibling handler that removes a machine from certificate usages on deletion is moving to TryGetMany and Update in the same way, so I follow that naming rather than add a wrapper or keep old aliases. That keeps the certificate handlers consistent with the rest of the store API.

Here I only swap GetMany for TryGetMany and UpdateAsync for Update, and leave the diffing, the removal-before-addition order and the single fetch alone. The "Try" prefix suggests missing read models are simply left out of the result, as the sibling's comment says. This handler still uses First, though, so a certificate without a read model still throws here, as the existing comment describes. I should confirm that TryGetMany really has the same lookup behaviour as GetMany had. A test should check that the right usages are added and removed and that each changed model is saved once, and probably also cover what happens when a referenced certificate has no read model.